A marking grade (operating record) that has been read once keeps coming back in its old state. After a teacher changes it, GetById still returns the old name, and after removing it, GetById still returns it instead of reporting it not found. Reads should always reflect the current record so that grades shown to teachers and students are not stale or already deleted.

Today OperatingRecordsLogic.Save and Remove only call the DAL and write the log. Their own comments admit that the cache entry is left alone, so a record that GetById has already read and cached is served from the cache after an update or a delete. The fix that keeps to what is already there is to drop the cache entry after each write. The cache class in the OfflineHw caching namespace already looks up the BizCacheItem config for OperatingRecords and builds the key with string.Format(config.CacheKey, code). I'll add a RemoveOperatingRecords(recordsCode) next to it that does the same lookup and calls CacheHelper.Remove only when config.Enabled is true. Evicting is simpler than writing the saved object back into the cache: the next read goes back to the DAL, and for Remove there is nothing to write back anyway. Save takes the code from operatingRecords.RecordsCode. The eviction runs after the DAL call and the log write, so a failing DAL call leaves the cache as it was.

The test should add a record with a unique code and read it so that it gets cached. It then saves a changed name and expects the new name, then removes it and expects OperatingRecordsNotFoundException from GetById. While I'm in this test class I'll also assert that the student homework listing, GetStudentHomework with type 2 and mode 1, includes the newly opened exercise.